The Pastel/Sage accounting export is incomplete. Calling ExportToPastelSage for an export with pSummary=false gives back a zip, and for a closed export the test only checks the receipts file inside it. Sales invoices linked to the same export (through Pastel_ExportID) also need to come out in a sales file in that zip. Each line should carry the invoice date, the customer's account number, the invoice number, the line total and the tax. Without this, bookkeepers re-key invoices by hand, and the export does not match what the accounting package expects to import.

Today the test for the Pastel/Sage export sets up a payment type, an account, a GL code, a closed accounting export (ID 30) and one receipt transaction tied to that export. It then calls ExportToPastelSage with pAccountingType=3 and pSummary=false, opens the returned zip and checks the receipt line. It checks the date in dd/MM/yyyy form, the "D" marker, the account number ACM01, the amount -115 and the GL account 8400. Nothing looks at invoices. Whether the export code builds a sales file at all, or builds one that leaves out export-linked invoices, still needs a look in the controller and whatever writer builds the entries.

The need is that invoices stamped with Pastel_ExportID for an export land in the same zip as the receipts. They should go in an entry whose name contains "Sales". That fits how receipts are already packaged, so I'll keep to that and not add a separate endpoint or a different response shape. Clients already unzip this response.

For the test I rename it to cover both receipts and invoices. I add an SdInvoices row (34) for account 33 with IssueDate 2019-03-01 on export 30. I add a transaction 302 on that invoice: quantity 2 at a unit price of 115, amount 230, Tax1 30 at 15%. I add the SxInvoiceTransaction link row, since the export query probably joins through it. The assertions should fix the layout. After the leading field come the date "01/03/2019", "D", ACM01 and the invoice ID 34. Field 6 is the amount 230 and field 8 is the tax 30. Fields are split on commas with the quotes trimmed, matching how the receipt is parsed, so the sales writer has to quote fields the same way.

Edge cases: the invoice date must come from the invoice's date, not the transaction's, though here both are the same day. The test uses Single on the entry lookup, so there must be exactly one Sales entry, and the receipt entry name must not also contain "Sales". A receipt transaction with no InvoiceID must not leak into the sales file, and the invoice line must not show up as a receipt. The existing receipt assertions stay as they are and should keep passing with the extra rows present.